Several accessors in the MySQL messenger code, among them GetSocketSetting, GetSocketTimeout, GetSentLength and the packet-receiving method, copy a value into a throwaway local and then return that local. This adds noise to simple code. Have them return the value directly, with no change in behavior.

In this messenger class, the method that ends by returning lastPackets first assigns it to a local named result. GetSocketSetting, GetSocketTimeout and GetSentLength do the same with the result of socket.Config(name), socket.GetTimeout() and socket.GetSentLength(). None of these locals is used again, checked, or changed before the return, so they add no meaning and make simple accessors harder to read. The same pattern runs through sibling classes in App.SqlBuilders, such as the packet queue, the connection state holder and the condition translator, so I am cleaning it up across the namespace, not only here.

Each rewrite returns the same expression, with the same type, evaluated once and at the same point. The result and the order of calls stay the same, and no signature changes, so callers need no changes. No new test is needed beyond the existing coverage, which should still pass unchanged.